When a window such as the scale list opens on an empty table and rows are then added, clicking a row in the grid does not load that row into the edit fields. It should, so that the user can select and edit a record they just created.

Right now the scale window binds dtGBasculas to Conec.dbDataSet and Conec.NombreTabla through DataSource and DataMember as soon as it opens, even when the table has no rows. It then takes cmBasculas from this.BindingContext. If the grid is bound to an empty table, it probably never syncs up with the rows that are saved later. A click on a row then doesn't move the position, so numBas and the other fields don't change. The article, department and ingredient windows show the same symptom with dtG.

My plan is to bind with SetDataBinding only when the table already has rows. After a save, once AcceptChanges has run on the new row, I rebind. That way the grid attaches to data that exists. I'll keep cmBasculas coming from the same BindingContext, so setting Position afterwards still works.

Refreshing the grid some other way would be less direct. The rebind also has to happen in the department and ingredient windows' save paths, so I'll add it there too.

The test should open all four windows on an empty database and add three rows to each. It should then click the second grid row in each window and check that the matching field shows the second record.